In the `easy` MonoBehaviour, two local names are hard to read. The `texto` coroutine's parameter is called `tt`, and the transform of the struck hit point in the hit-handling code is called `_t`. I'd like clearer, descriptive names so the code reads better, with no change in behaviour.

The `texto` coroutine takes a string `tt`, writes it to `txtinfo.Text`, waits 0.5 seconds and clears the text. In the hit loop, when a hit point's name matches the collider's transform name, its transform is cached in `_t`. That transform's position, minus `scripthit.debugWeapon.position`, gives the normalized direction for `AddForce` scaled by `ShootForce`. Neither name says what it holds. The nearby comment already talks about "the struck hit point", so I'll call the transform `struck` and the coroutine parameter `text`.

Both are local scopes: one method parameter and one block-local variable. Renaming them touches nothing outside those scopes. Callers pass `texto` arguments by position, so they are unaffected, though I should check that no call site uses the named-argument form `tt:`. `text` doesn't collide with any local in `texto`. I'll also confirm that no other variable called `struck` exists in that method. No test is needed beyond checking that it compiles, because behaviour is unchanged.